The helpers that shell out to external commands, such as the one that runs sc query to see whether a service is running, never dispose of the processes they start. Over the life of a long-running guard, these leftover process handles build up. The process should be finished and released before the result is returned.

Both helpers create a Process with redirected standard output and error and no window, start it, and read StandardOutput to the end. The first returns that string right away. The second checks whether "RUNNING" appears after the first character. Neither waits for the child to exit or closes the Process object. ReadToEnd returns at end of stream, but the child may not have fully exited, and the handle stays open until the finalizer runs. I keep the existing structure and, in each helper, store the output, call WaitForExit, call Close, and only then return or test it. Wrapping the Process in a using block would also work, but I want the smallest edit.

Reading before waiting keeps the usual ordering that avoids a full-pipe deadlock on stdout. Standard error is also redirected but never read, so a chatty stderr could still stall. That risk already exists and needs a look. The same release-the-resource cleanup applies to the registry keys in the other file. A test should confirm the returned string and the RUNNING check behave exactly as before, including for an unknown service.